Two problems in the OIDC client setup. First, building the options turns on full PII in IdentityModel logs and exception messages for the whole process, in release builds too. It should do that only in debug builds. Second, dynamic client registration gives up on transient server responses. A registration POST that comes back with a retry-worthy status should be retried under the existing policy.

BuildOptionsAsync sets IdentityModelEventSource.ShowPII to true unconditionally. That flag is process-wide, so a release build leaks personal data into IdentityModel log and exception text. I'm wrapping the assignment in a DEBUG conditional so only debug builds enable it. Release builds then keep whatever the default is.

For registration, the retry policy only retries on HttpOperationException. But PostAsync hands back a response for any status code without throwing, so a 503 or similar is never retried. The code already has a collection named httpStatusCodesWorthRetrying. Inside the retried delegate, I check the status against it and throw an HttpOperationException carrying the response in a wrapper. That fits the existing policy without changing the policy itself. Adding a separate status predicate to the policy would be the alternative.

ExecuteAndCaptureAsync doesn't rethrow. Because httpResult is assigned before the throw, a final failed attempt probably leaves httpResult holding the last bad response, not null. So I need to check that the null branch and the code after it handle a non-success response properly.

Tests should cover several cases. A retry-worthy status should lead to further attempts. A non-listed failure status should not be retried. A success after a transient failure should be the response that gets used.